Button_Activate keeps its game-over state in two static flags named y and z, and its coroutine is called Example. These names say nothing about their purpose, so scripts that reset or read the flags are hard to follow. The flags and coroutine should be renamed to self-describing names, with behaviour unchanged.

Button_Activate has two static bools. The comments say y controls whether the restart and main-menu buttons are shown, and z records whether the game ended. Its coroutine, Example, reads dest_spidey.isGameOver() into z and waits one second. If z is set, it spawns Music, waits two more seconds, and then sets y from dest_spidey.button_active(). The single letters force every reader to look back at those comments. dest_spidey resets both flags in two places, the Escape handler and reStart(), and a line like "Button_Activate.z = Button_Activate.y = false" is opaque there. I'll rename y to buttonsActive, z to gameEnded, and Example to ActivateButtons. This is a pure rename with no change to logic or timing.

Since the flags are public statics, every reference has to change together or the build breaks. That means both resets in dest_spidey, the per-frame mirror in InstantiateScoreAndBest, and the ReLoad and Home checks in LoadLevel. I should still search the project for any other uses. Nothing needs new tests, but a quick play-through should confirm the same flow: Escape returns to "Main Screen" with both flags cleared, the buttons appear after the delay once the game is over, and restart/home still work.